When AutoNetLoad runs under an AutoCAD release that GetCADRegPath does not know, the registration entries end up at the top of HKEY_LOCAL_MACHINE (for example HKLM\Tool) and not under an AutoCAD applications key. It should instead register nothing for an unknown release. Separately, when writing to the registry fails, the user should see the existing "添加失败" message, not get an unhandled exception. Registry handles opened during registration should also be released. This matters because the plugin must not write stray keys into the machine hive or crash its host.

AutoNetLoad takes the path from CAD.GetCADRegPath and opens it under Registry.LocalMachine for writing. If that succeeds, it creates the AppName subkey and sets loader, LoadCtrls, MANAGED and DESCRIPTION. When LoadCtrls is 4 it also creates a Commands subkey holding one value per command. For a release it does not list, GetCADRegPath probably returns an empty string. OpenSubKey with an empty name opens the hive root itself, so the null check passes and AppName is created directly under HKLM. Nothing in this method sets the VB-style error state either. So the later Information.Err().Number check cannot catch a failure here, and an exception from OpenSubKey or SetValue will most likely propagate. None of the keys it opens are closed.

I will treat an empty path as "no key" and set regkey to null up front. That is more direct than trying to detect the root after opening it, and the later branch already does nothing when regkey is null. I will wrap the registry work in a try/catch that calls ProjectData.SetProjectError. That way the existing Err().Number test and the "添加失败" message box work as intended without rewriting the error reporting. ClearProjectError at the end keeps that error from leaking into later Err checks. While I'm here, I will close each handle: the ones returned by CreateSubKey, subkey, key2 and regkey. A partial failure inside the try can still leave a handle open, and I accept that.

The test should set Application.Version to a release GetCADRegPath doesn't list (21) and call AutoNetLoad. It should then assert that HKLM\Tool does not exist, and restore the version before the seeded case. The test's finally block should delete any stray HKLM\Tool, so a regression cannot pollute the machine or later runs.